The dispatcher type, IDispatcher, now lives in the Slots.Common.Screen namespace instead of directly under Slots.Common. The MiniGame34 file no longer resolves that type. It should compile against the new location, and it should drop any using directives it does not need.

IDispatcher has moved out of the root Slots.Common namespace into Slots.Common.Screen. Of the Slots.Common namespaces, this file imports only Slots.Common and its API, Machines and Plugin sub-namespaces, so an unqualified IDispatcher no longer resolves. I could fully qualify every use, as MiniGame22, MiniGame10 and MiniGame26 do in their constructor parameters. Here, though, the type is probably referenced by its short name, so adding a using for Slots.Common.Screen is the smaller and more consistent fix. It also matches the other minigame files that take the same import.

While I'm in the header, I'll drop ZALVETIA.Machines.Minigame.MiniGame.EventHandlers, which looks unused. Before relying on that, I should confirm that nothing in the body refers to an event handler type from it. There is no behaviour to test. The check is a clean build, and an ambiguity check to make sure no other imported namespace still defines its own IDispatcher.